The ODAC SQL monitor's class-reference factory, nested in TOraSQLMonitor, refers to its parent reference through an opaque member named ete. It also stores its shared object in a field, monitorFactory, that code outside the class has no clear way to find. Its GetMonitor, CreateInstance, GetParamDataType, GetParamValue and GetCaption methods are all marked override. Other Devart.Odac factories are being moved to a readable shared-singleton pattern. The monitor factory should follow the same pattern: one clearly named public shared instance, and a parent reference that reads plainly. Its behaviour must stay the same.

Today MonitorFactory's instance constructor sets FInstanceTypeHandle to TOraSQLMonitor and chains FClassParent to TCustomDASQLMonitor.MonitorClass.ete. I can't tell what that name means. The static constructor stores a new factory in monitorFactory and then forces TOraSQLMonitor's class constructor to run. The sibling factories, such as OraFieldTypes, OraCursorPrototype and OraErrorPrototype, are getting a public static field declared with new that hides the base one. They assign that field in the static constructor and chain FClassParent to the base's matching shared reference. I'll give MonitorFactory the same shape. It gets its own hiding static field, assigned in the static constructor, and FClassParent points at TCustomDASQLMonitor.MonitorClass's shared instance. That keeps all the factories consistent and avoids a separate holder field. I still need to confirm the base exposes that member under the expected name, since OraErrorPrototype's base uses Prototype instead.

The five methods are marked override. OraErrorPrototype.CreateInstance is moving from override to virtual, which suggests the base members no longer line up as overridable slots. So I'll declare these as virtual. This probably needs a check against MonitorClass: if the base does declare matching virtual members, virtual without new would hide them with a warning. Callers that go through the base type could then stop reaching the ODAC overrides.

There is an ordering point in the static constructor. The field has to be assigned before RunClassConstructor on TOraSQLMonitor, in case that type's initialisation reads it. The factory constructor also reads the base shared reference, which triggers the base static initialisation first. The method bodies stay as they are. A test should check four things: the shared instance is non-null; its FClassParent is the base shared reference; GetCaption returns "ODAC"; and CreateInstance yields a TOraSQLMonitor. Any references to the old monitorFactory field elsewhere also need updating.